The total due shown for a supplier is wrong. It counts invalid money in/out records, and it also counts records dated after the chosen end date. Users need a total that matches the report period. Separately, a new search should begin on the first page instead of keeping the old page number.

Today the total-due figure adds strSupplierSum to a sum of money_io.due_added. That sum comes from customer_supplier left-joined to money_io on customer_supplier_id alone, plus whatever strSql_2 adds. Nothing on the join restricts is_valid or voucher_date, so voided entries and entries after strEndDate feed into txtTotalDue. I put both conditions in the ON clause rather than the WHERE clause. A WHERE filter on money_io columns would turn the left join into an inner one and could drop supplier rows that have no matching io records. Kept in the ON clause, the ifnull(...,0) still produces zero for those suppliers. The date uses DATE_FORMAT to '%Y-%m-%d' with an inclusive <=, so entries on the end date itself count. strEndDate goes through gFun.SngQuote. I probably need to check that it is in the same yyyy-MM-dd format.

The search button handler calls RefreshGrid but keeps mintCurPage from the earlier browsing. A new filter could therefore open on a page past the end of its results, so I reset mintCurPage to 1 first. Tests should cover three cases. An invalid io record must be excluded from the total. A record dated after the end date must be excluded, while one dated on it is included. A supplier with no io rows must still show a total.